The parity dump tool checks generated board fingerprints against a golden file, but it only looks at the keys the generator produces. If the golden file lists a board the generator no longer makes, that line is ignored and the run can still pass with exit 0. A shrunken or changed key set should count as a mismatch. The tool should report each such golden key by name and exit 1, so parity regressions can't slip through quietly.

Right now the tool's Program walks `lines`, the (key, hash) pairs from `BoardFingerprint.AllKeys()`. For each one it prints a mismatch when the golden hash is missing or different. The check only goes in that one direction. A key that is present in `goldens` but absent from the generated set is never visited, so a generator that drops a level still passes. I'll add a second pass over `goldens.Keys.Except` the generated keys. Each leftover key prints "mismatch {key}: golden {hash}, not generated" and counts toward `mismatches`, so the exit code becomes 1. The summary line should still read "N of M boards match". I'll compute `matched` before the extra pass so the count only reflects generated boards, and the header comment needs updating to describe the two-way check. I'm not folding this into the BoardFingerprint library, because the gap is in how the program compares the two sets, not in the parsing.

The test should run the real tool end to end, because the exit code and the output are what matter. It copies the fixture golden, appends "level:101 00" as a key the generator presumably doesn't produce, runs the built DLL through `dotnet`, and asserts both the message text and exit code 1. To find the DLL, I first look for the artifacts-path layout next to the test binaries. If that's missing, I fall back to the newest ParityDump.dll under tools/ParityDump/bin, located from the caller's source path.